The service picker crashes in two situations. When the service list is empty, the selection position is -1 and indexing the item list throws. Tapping an item while a layout refresh is still pending can also hand the click handler an invalid position. Both cases should simply select nothing, so the screen stays usable instead of taking the app down.

Right now the fragment computes selected_position and passes it straight to adapter.SetSelectedItem. With an empty list that position is -1, and SetSelectedItem then does items[position].IsSelected = true, which throws. I want SetSelectedItem to treat a negative position as "select nothing". It should still clear the old selection, call NotifyDataSetChanged and update selectedIndex, so the later SmoothScrollToPosition(adapter.selectedIndex) call probably needs checking for -1. Guarding inside SetSelectedItem beats guarding at the call site because every caller gets the protection, and the comment above the call has to stop claiming that it throws.

OnItemClick already returns early when the tapped item is the selected one. A tap that arrives while a refresh is pending comes with RecyclerView.NoPosition, so I add that to the same early return rather than letting it fall through to the listener. The sibling adapter's OnItemClick gets the same check. Tests should cover an empty list not throwing and leaving nothing selected, and a NoPosition click neither changing the selection nor calling the listener.